Several UI test classes build their screens by hand. They create a view, put it on a bare form and attach presenters, so they never test the screens as the running program wires them. These tests should open each screen through the real main window and its View menu, the way a user reaches it.

This test class has private helpers. Start builds the main window through EntryPoint.CreateMainWindow, shows it and raises Idle. View clicks an item in the main window's View menu. The template and grid-screen tests need the same two steps, and today they host views on a plain Form and construct presenters themselves, so they skip the wiring that MainView does. I could copy the helpers into each class, but the shared UiDriver already holds Find and Detach and is statically imported everywhere. So I move Start and View there as public methods, delete the private copies here, and keep this file's calls, which now resolve through the static import.

Each test class that opens the main window needs to Dispose it and call Detach, the way this class already does in its own dispose. That probably keeps state from one test out of the next. Tests should reach each screen only through its menu item name, and they should read the view from MainView's properties or from ViewManager instead of creating it.